The collection that reports changes inside its items only watches items that come in through Add and stops watching only on Remove. If an item is replaced by index assignment or the list is cleared, the old item keeps raising notifications, and the new item raises none. Both cases should be tracked correctly.

Right now TrulyObservableCollection_Changed subscribes ItemPropertyChanged only when the action is Add, and unsubscribes only when it is Remove. A Replace event carries both OldItems and NewItems, but it matches neither branch, so the replaced item stays hooked and the replacing item is never hooked. Clear raises Reset with no OldItems, so every cleared item stays subscribed. Move should be harmless under any approach because it carries the same item in both lists, so unsubscribing and then resubscribing leaves one handler.

I'll key the handler on whether OldItems and NewItems are non-null rather than on the Action value. That covers Add, Remove, Replace and Move in one place. Reset still can't be handled from the event, because by then the items are gone. So I'll override ClearItems and unhook every item before calling base.ClearItems(). I'll extend the test: after list[0] is replaced, changes on the old item must raise nothing and the replacement must raise Reset, and after Clear the replacement must go silent.